When the gift icon requests the gift count from the server, the game freezes until the server replies. The request is waited on synchronously, so a slow or unreachable server blocks the frame and the UI stops responding. The request should run in the background across frames, and the badge should update when the reply arrives. Badge behavior must not change otherwise: a "c_N" reply shows a positive count or hides the badge, an error hides it, and any other reply leaves it as it is.

Right now, after building the form and creating the WWW request, the code spins in an empty `while (!tWWW.isDone)` loop inside the same method. That holds the main thread until the request finishes. Unity drives WWW progress alongside the frame loop, so this loop may never complete, and at best it stalls rendering and input for the whole round trip. After the loop, the method logs the text via `DEF.DEBUG`, checks `tWWW.error`, parses "c_N", and shows or hides `m_UICount`.

The normal Unity approach for WWW is a coroutine that does `yield return tWWW`. The engine then resumes it once the request is done, and the frame loop keeps running in the meantime. So I'll move everything after the request creation into a private `IEnumerator` method that takes the WWW and start it with `StartCoroutine` from the place where the loop sits today. That needs `using System.Collections` for `IEnumerator`. I could poll `isDone` each frame inside Update instead, but that adds state fields for no benefit. The yield form keeps the logic in one place and reads the same as before.

The response handling moves over unchanged. An error hides the badge. A "c_" reply with a count above zero shows the number, and a count of zero or less hides the badge. Any other text leaves the badge alone. `int.Parse` still throws on a non-numeric suffix; I'm not changing that here. One new edge case: if this MonoBehaviour's GameObject is deactivated or the MonoBehaviour is destroyed before the reply arrives, the coroutine stops and the badge won't update. That seems acceptable. A test should check that the calling frame returns right away and that the badge state after the reply matches the previous rules for a positive count, zero, an error, and an unrelated reply.